The stored-procedure version attributes pass the build argument as the raw cast `(OpusBuild)32767`. That magic number hides what the value means and is easy to mistype. Each definition should name the build flavour it targets, while the value each script is registered under stays exactly the same.

Every `OpusDB` attribute on the stored-procedure methods gets its build argument from a cast integer, `(OpusBuild)32767`. In `InsertBusiness2984` and `InsertBusiness2998` this sits between the "from" version/build pair and the "to" version/build pair. The cast compiles to whatever enum value 32767 happens to be, so a reader cannot tell which build flavour is meant. It is probably the general build that applies to every installation. I want the named enum member `OpusBuild.General` in every spot. I first need to confirm that this member equals 32767. If it does not, the attribute metadata changes and scripts could register differently.

The same cast appears in many files. It shows up in attributes with and without a "to" range, and in at least one `SP` constructor call. All of these should change together so that no stray literal is left behind. A region label still quotes 32767 and needs a look so it stays accurate. A test should read the `OpusDB` attributes through reflection and check that each build value equals `OpusBuild.General` and is numerically unchanged. It should also check that the version-range chaining, for example 2972→2984→2998, still lines up.